The leave chart code in the Leave controllers is hard to read because of careless naming. A group of leaves by type is called `leaveTuGroups`, the helper that builds per-type user lists takes a parameter named just `a`, and its first element is called `one`. Nearby code has similar typos and throwaway names. I want these names to say what they hold, with no change in behaviour, so the next person can follow the chart-building logic without decoding it.

The chart builder groups `leavesByDates` by date for the per-day items and by `Type` for the header items. It then passes each day's entries, grouped by type name, to `GetLeaveTypesWithUsers`. That helper loops over the groups, takes the first entry, and collects the display names of entries whose type colour matches the first entry's type colour. None of this logic is wrong. The trouble is that `leaveTuGroups`, `a` and `one` hide what is being grouped, so a reader has to trace the LINQ to work it out. I'm renaming them to `leaveTypeGroups`, `leavesByTypeName` and `first`. `first` also matches the existing `first` used for each date group in the loop above.

This is a pure rename. All three are locals or a private parameter, so no callers outside the method are affected. I'm keeping the `Where` filter on colour and the null-conditional accesses exactly as they are, even though the colour check inside a name group looks redundant. Changing it could alter results when two types share a name but differ in colour, and that question belongs in a separate change. The same cleanup goes into related files: renaming `CreteNew` to `CreateNew` and `GetJiraIssueStatuesAsync` to `GetJiraIssueStatusesAsync` means updating their definitions and every call site together, so the build will catch any I miss. Because behaviour doesn't change, existing chart tests should pass unchanged. A useful test would pin the header counts per type and the per-day user lists for a date that has two leave types.